When the app runs under Mono, controls bound to a parameter's Value do not update when the value changes, and edits may not flow back. Mono's WinForms bindings only follow a property through a matching {Name}Changed event, not PropertyChanged. Parameter values should display and stay in sync on Mono as they do on .NET.

At present, the parameter class raises change notification only through INotifyPropertyChanged. OnPropertyChanged posts the PropertyChanged invocation through UiThreadHelper.Post, so handlers run later on the UI context and not inside the Value setter. .NET's binding engine listens to PropertyChanged. Mono's engine listens only to a property-specific {Name}Changed event, so bound controls never refresh there. Value is the only property here that notifies, so I can add a plain ValueChanged event and raise it inside the same posted delegate, right after PropertyChanged. That keeps both notifications on the same thread and in the same deferred order. I don't want to raise it synchronously from the setter, because that would undo the deferral.

The connection view model in the forms project needs the same treatment for IsConnected and IsDisconnected. If another property on this class ever starts notifying, ValueChanged would fire for it too. That only causes an extra refresh, which is harmless. A form test should pin down two things: after SetCommunicator and Show, the NumericUpDown controls show the loaded values, and an edit reaches the parameter and adds the unsaved marker to the title.